In the `shownNumber` helper, the local that holds the reflected "ThisValue" members is called `value`. That name reads like the number being returned, which makes the method hard to follow. Rename it so it clearly means the member lookup result. Behaviour must stay exactly the same.

Right now `shownNumber` goes through every MonoBehaviour on the GameObject and calls `GetMember("ThisValue")`, skipping components that have no such member. It then returns the value of the first member once some child SimplePolygonBase other than the object itself has a shown renderer. It reads the value as a field or as a property, depending on the member's type. The array is named `value`, so `value[0]` and `GetValue(mb)` appear together. That makes it look like the array is the number itself, not metadata about a member. Calling it `thisValueMembers` ties it to the member name it came from and shows it is an array of MemberInfo.

This is a pure rename inside one method. The length check, the child loop, the `shown` test and the FieldInfo/PropertyInfo branch should all stay untouched. I'll rename every use so none is left under the old name. No other code is affected, since the variable is local. Existing tests that read displayed numbers through this helper should still pass unchanged, and that is all a test needs to confirm.